When a channel is renamed or deleted while the zone editor is open, the two channel drop-downs in the zone control go stale. The one listing the zone's channels keeps the old name, and a deleted scan channel stays in the priority drop-down. A selected pick can be lost or left pointing at a channel that no longer exists. Both drop-downs should keep matching the lists beside them, and current selections should survive a rename.

Today, a rename in the channel editor updates listBox2 by removing and re-inserting the entry. comboBox2 mirrors listBox2 one position later, behind its placeholder, but is never touched, so it keeps the old alias. comboBox1 is renamed the same remove-and-insert way, and removing the selected item drops the selection. On delete, the scan channel comes out of listBox3, but the matching comboBox1 entry stays behind.

For renames I will assign the item in place instead: comboBox2.Items[i + 1] and comboBox1.Items[i]. That keeps SelectedIndex, so a picked channel simply shows its new name. For a delete I remove comboBox1 at x + 1, since comboBox1 also holds the scan channels after a placeholder, as comboBox2 does. If that entry is the selected one, I reset the selection to 0 first rather than leave it unclear. The channel editor form in the other file has the same logic and needs the same fix. A test should add scan channels, select "CH 1" in both combos, rename it, delete CH 2, and check that comboBox1 holds only the placeholder and the new alias and that both selections show the new alias.